The main window keeps its "remember the file list" setting, its "ask about it on close" setting and its current view kind in fields whose names are meaningless strings. Anyone reading the close-confirmation logic, the session-list saving and loading, or the responsive layout code has to go back to the field declarations to work out what each flag means. These fields should have descriptive names. No behaviour should change.

The window holds two booleans, both starting as true. One says whether the file list is remembered for the next start, and the other says whether to ask about that on close. There is also an int for the view: -1 unknown, 0 full, 1 short. The only way to tell them apart is the trailing comment on each declaration. In this file the close handler asks the question only when the ask flag is set, the list is not empty and the status is not Terminating. A Yes or No answer sets the remember flag, and the ask flag becomes the inverse of the suppress checkbox. CreateSessionOnStartup and the cleanup that calls DeleteSavedList both depend on the remember flag. Elsewhere, LoadSettings2 and the settings save read the remember flag, while IsShortView and the resize handler read and write the view int.

I am renaming the fields to rememberFileList, askToRememberFileList and currentView. I am not adding wrapper properties, because the fields are private and a property would only hide the same unclear storage. Every use has to change together: the declarations, the close handler, the startup and cleanup checks, LoadSettings2, the settings save, IsShortView and the resize comparison. Otherwise the build breaks. I am leaving the initial values and the -1 sentinel that forces the first layout rebuild alone. Other oddly named fields nearby, such as the open-file filter and the featured-product int, are out of scope here. A test should confirm that the close prompt still respects suppression, that an empty list does not trigger the question, and that the short view still switches at the same point.